Importing a reservation XML list that was exported with no rows is treated as a failed import, so the user gets an error. An empty export should be accepted as "nothing to merge", and the import should carry on. Real read errors should still be reported.

In this helper, ids_import takes the DataObject and transaction, then calls ImportFile on as_file as XML. The merge only runs when the result is greater than 0. When the exporting side had no rows, ImportFile returns -1 here, so an empty list falls into the failure path like a corrupt file. I want to widen the test to >= -1. With -1, RowCount() should then come back as zero, and the loop over li_import_rows should do nothing. I will still check the code past the loop for anything that assumes at least one row, such as an Update or a progress range. Codes below -1 keep failing.

I could special-case -1 in the else branch, but widening the condition keeps one path for success. The other import routines need the same change: barcode, bin barcode, QOH, inventory qty, transaction numbering, transfer and devices. A test should pin three cases: an empty export imports with nothing changed and no error, a file with rows still merges, and -2 or -5 still fails.